This Windows Forms support-tool screen has three separate faults, and together they make it unreliable. The data-loading routine fills the setting, terminal and association grids but never releases its database connection, so connections pile up. When a search thread is aborted on purpose, the search is still recorded as a failure. And when the IP address or subnet of an association does not match the terminal list, the failure mark lands on the wrong grid row. I want connections released every time, a deliberate abort not flagged as a search failure, and mismatch failures shown on the row being checked.

In the routine that ends by calling EndUpdate on gdSettingList, gdTerList and gdAssociationList, the finally block only ends the grid updates. The sqlConn opened earlier is never closed. I'll put Sql.SQLCommon.CloseDataBese(ref sqlConn) into that finally block so it runs on success and on exceptions alike. It passes by ref, so the helper is probably tolerant of a null or already-closed connection, but I should confirm that in case the open itself threw. I'm placing it before EndUpdate so the grid cleanup still follows.

In the search routine, the catch logs every exception, sets m_blnSearchRes = true and sets g_TerminalCount to 9999. When the worker thread is aborted, a ThreadAbortException arrives here and gets treated as a real search error. I'll set m_blnSearchRes only when the exception is not a ThreadAbortException. I considered adding a separate catch clause, but a guard inside the existing catch keeps the logging and the g_TerminalCount assignment unchanged. That runtime rethrows the abort at the end of the catch anyway, so the rest of the handler behaves as it does now.

In the association check, the three mismatch branches (IPv4 address, IPv4 subnet, IPv6 address after ChangeV6AllZero normalisation) call Invoke with UpdateAssociation and pass row. That is the wrong variable for this loop; the row being compared is settingRow. All three calls need the same fix so the failure mark matches the row that was validated. Tests should check three things. First, a mismatch marks settingRow's entry with StGridFailure. Second, aborting a search leaves m_blnSearchRes unset. Third, repeated loads do not leak connections.